In NewLevelsTimer, the DateTime field holding the parsed unlock date for the current stage is called `timer2`. That name says nothing about what it holds and is easy to confuse with the separate `timer` ticks value. It should have a name that states it is the stage's unlock date. Behaviour must stay exactly as it is.

In Start, the code reads `UnlockStage` from PlayerPrefs and parses `LevelUnlockManager.instance.unlockDates[stage]` twice. One result is stored as ticks in `timer`. The other is stored as a DateTime in `timer2`, and from it `lefttime` is set to the negated `DateTime.Now.Subtract(timer2).TotalSeconds`. OnEnable repeats that subtraction so that time spent disabled is counted. Because OnEnable runs before Start on the first enable, it uses the default DateTime at that point. `timer2` reads like a second copy of `timer` rather than the target date. Renaming it to `unlockDate` makes the subtraction in both methods read plainly as seconds until the unlock date.

This is a pure rename, so I am not touching `timer` or `today`, the duplicate parse, or the first-enable ordering. Any other reference to `timer2` later in this class, or in other scripts if the field is reachable there, probably needs the same update; I should search the project to check. A quick check that `lefttime` gives the same values before and after the rename is enough.